The import conversion in COM_FILE_CONVERT still reads the key table through the old column names "no" and "extract_flg". The key table now names the grouping number "tmp_syuyaku_no" and the warning flag "has_warning", so these lookups break on the renamed columns. Please make this file use the current column names, so that group numbering, error propagation within a group, per-group processing and the reset of the import status for patterns 1 and 2 all keep working.

In this file several LINQ queries read the key table by the column name "no". One query collects the group numbers greater than zero from dtKey. Another lists the numbers that have an error row. A third flags every keyTable row whose number is in that list. A fourth picks the rows for group i, ordered by kanri_no. Separately, for m_argData_Ptn "1" or "2", rows where CBool(row("extract_flg")) is true get input_hojo_kbn set to "2" in T070DpcPlnTrxHer_3. The key table now names these columns tmp_syuyaku_no and has_warning, and the other part of COM_FILE_CONVERT already reads those names. Here the DataRow indexer would throw on the old names.

I'm doing a straight rename of the column strings and not adding an alias column or a mapping layer. The other code addresses the columns directly by their new names, and a second name for the same data would only drift. The conversions stay as they are: CInt on the number, and CBool on the flag. The comment that mentions extract_flg gets the new name too.

One edge case needs a look. CBool on has_warning throws if the value is DBNull. The new helper file guards has_error with IsDBNull, and the other query uses Convert.ToBoolean, which also needs non-null values. I should check that whoever fills the key table sets has_warning on every row. A test should build a key table with the new columns. It should check that an error in one row flags every row with the same tmp_syuyaku_no, and that only has_warning rows are reset for patterns 1 and 2.